The dialog's event handler names are misleading: the Loaded handler is named after a different window (AddItemWindow), and the OK button handler is just `btnOK`, which reads like a control rather than a click handler. Handlers should be named after the dialog and event so the code is easier to follow.

In this dialog the constructor hooks `Loaded` to `AddItemWindow_Loaded`, which focuses `tBNewName`. The name probably comes from another window and does not match this dialog, which looks like the policy dialog. The OK handler is called `btnOK`, so it shares its name with what looks like the button itself. It only sets `DialogResult = true`. I'll rename these to the usual Owner_Event form, `PolicyDialog_Loaded` and `btnOK_Click`. Behaviour stays the same: focus still goes to `tBNewName` on Loaded, and OK still sets `DialogResult`.

I use `btnOK_Click` instead of another name so it matches the sibling dialog, which gets the same rename, and the `ArchiveZip_SaveProgress` rename in the view model. The risk is the markup. If the XAML wires `Click="btnOK"`, it must change to `btnOK_Click` too, or the build breaks. I still need to check that, and any other references. A quick check that OK closes the dialog with a true result and that the text box gets focus on load covers it.